In the Whoopie ride, choosing Restart from the settings menu does nothing. The pause, how-to and countdown events already reach the ride's main loop, but the restart event does not. Restart should reload the ride from the beginning, starting again with the how-to screen, so players can start a fresh run without leaving the mini-game.

This bridge component subscribes to GAME_PAUSE-style shell events in its setup and unsubscribes in OnDestroy. Each handler forwards to Globals.g_mainLoop. For example, when the countdown finishes it calls SetState(GameState.kInPlay). Nothing listens for Events.RESTART_GAME, so the settings Restart button broadcasts into the void. The other broadcast changes suggest the messenger may throw or complain when a required listener is missing, though I should check that.

Rather than trying to reset the main loop's state, spawners, clingers and followers by hand, I'll reload the scene with Application.LoadLevel("Whoopie"). A fresh load rebuilds everything and brings back the initial how-to state. Resetting in place would mean chasing every piece of runtime state. The listener has to be removed in OnDestroy as well. Otherwise the reload, which destroys this object, would leave a stale handler registered. One edge case is that restart comes from the paused settings menu, where time scale is 0. After the reload, time scale needs to be 1 again, probably through the existing unpause path, so that needs a look.

The test should click Restart from settings and check that "time scale 1" comes before "level Whoopie loaded", and that the load is followed by MainLoop SetState kShowingHowToPlayAtStart, with no exceptions.